When the message box shows a Help button, the code that adds it to the other dialog buttons allocates a new, larger array and copies everything over by hand. This is clumsy and easy to get wrong. Adding the extra button should be simple and readable, with unchanged behaviour.

Right now `CreateButtons(buttons)` returns `resultButtons`, and `allButtons` starts as that same array. If `displayHelpButton` is set, the code makes a new array one element longer, copies `resultButtons` into it and puts `help` in the last slot. That is three lines of bookkeeping just to append one item. There is also the subtle point that `allButtons` sometimes aliases `resultButtons` and sometimes does not.

I'll make `allButtons` a `List<Button>` seeded from `resultButtons` and simply call `Add(help)`. This needs `System.Collections.Generic`. The Help button still goes last, and `resultButtons` is left untouched. Since the list always copies, the aliasing question also goes away. Before building, I still need to check the later code in the method that reads `allButtons`, mainly the sizing logic after the "buttons grow to fit their captions" comment and wherever the buttons are added to the form. Any use of `.Length`, array indexing semantics or an API that expects `Button[]` will need `Count` or `ToArray()`. A test should check that the button order and count are the same with and without the Help button.